The test project has three separate copies of the code that captures what the library traces during an action. The parser and function tests use one version and the database tests use a different listener class. The parser tests also keep a private way to open an edited copy of the sample model, and that helper silently does nothing when a pattern no longer matches the model file. I want one shared way to capture trace output and one shared way to open an edited sample, so that fixtures stay consistent across test classes and a stale edit pattern fails loudly.

Right now FunctionTests has a private Shared Traced function. It attaches a TextWriterTraceListener to a StringWriter, runs the action, flushes, detaches the listener and returns the text. ParserTests has an identical copy. DatabaseTests does the same job with its own CTraceText subclass of TraceListener. Only one function test uses the helper: the Max parse test, which checks for "invalid return type Double of function Max must be Boolean". The copies behave almost the same, but there is no reason for them to drift apart. The sample fixture CSampleModel is already where shared setup lives, so Traced belongs there as a public Shared function. I'll keep the StringWriter version, because it flushes the listener in the Finally block.

Next to that, I'm moving ParserTests' OpenChanged into CSampleModel.Open as a ParamArray of pattern and replacement pairs, and Build will pass them through. If no arguments are given, the loop does nothing and the file is rewritten unchanged, so existing callers of Open() and Build() keep their behaviour. The edge case I care about is a regex that matches nothing. Regex.Replace would just return the text unchanged and the test would quietly run against the unmodified model. To catch that, Open will call Assert.Matches on each pattern before replacing it. The ParserTests callers then use CSampleModel.Open, and the System.Text.RegularExpressions import moves to the fixture.

In FunctionTests, the only call site switches to CSampleModel.Traced and the local copy goes away. I'm also taking VersionMainBlockAndViewPropertyDescriptors out of this class. It checks CVersionDesc, CMainBlockDesc and CViewProperty, not functions. I still need to confirm that those assertions have a proper home elsewhere so the coverage is not lost: the empty Manufacturer, DeviceType "5", ParamCount 9, the PRECISION entry at index 2, Nothing at index 9, and the Xor state going from True to Null.

As for tests, the existing trace assertions in all three classes become the check on the shared Traced helper. Each one should still find its expected message. The Max message in particular shows that the listener is attached while Parse runs. For Open, the upload-order and cyclic-dependency tests check that the edits actually take effect, and the new match assertion makes a stale pattern fail where the test is set up, not later in some confusing assertion.